The content services still use LiteDB's older concrete types: collection classes, the storage class, log hooks and expression-plus-path array indexes. After moving to the newer LiteDB major version this no longer builds. The interface through which migration reads a source database has to follow the new API so the services compile and migration keeps working.

IMigrationDBSource exposes the concrete LiteCollection<T> for Groups, Images, LeafGroup, Questions and Versions, and LiteStorage for FileStorage. In the newer LiteDB, GetCollection returns ILiteCollection<T> and file storage is the generic ILiteStorage<TFileId>. So implementers such as OfficialDbService can no longer return what the interface asks for. Keying on string ids is probably what the existing file storage already does, so I'll use ILiteStorage<string> rather than BsonValue ids. Callers that only query, insert or enumerate should still compile against the interfaces. Any code that depends on a concrete-class member needs a look.

The implementers have to change in step. Their fields and properties move to ILiteCollection. The removed Log.Logging hook goes away. Array indexes get a name plus a path, and the shared connection replaces the old default. A test should open a generated content file and read groups, questions and versions through this interface.